The test helpers that write a source, run profile "t" and read its output live privately in one test class, and the program-launching helper lives privately in another. Upcoming tests for database and Excel sources, catalog setup and bulk upload need the same helpers, and they must accept an existing file, such as a workbook, as the source rather than only inline text.

Today TransformTests keeps Export, Run and TempFile as private members with its own lastRun field. Run always writes the given text to src.csv and points the profile at that file, so a test cannot hand it a real file like an .xlsx. StartTests keeps RunProgram private in the same way. Copying these into each new test class would duplicate them. I would rather move them into the shared ProgramFolder base as protected members. lastRun has to become protected as well, because the new tests assert on its logText.

In Run, I check whether the source string names an existing file. If it does, that path is used as-is. Otherwise the text goes through TempFile into src.csv, with "|" turned into line feeds as before. Existing callers that pass inline CSV text keep working. The edge case is text that happens to match a real path, which is unlikely in these tests. A test should export a workbook through the shared helper and check the rows it reads back. While looking at the new-API upload, I also see that UploadWithNewApi returns the debug zip's path or Nothing, not a file name. Its result should not be used as the backup name, so the backup keeps the source file's own name.